Every TSIP request packet writes its data payload starting at a literal 4, and every response check reads its sub-command byte at a literal 4. That offset is the start of the data area, but nothing in the code says so, and it is repeated across dozens of packet classes. If the header layout ever shifts, each class has to be found and fixed by hand. I want the data-start position defined in one place and used by every packet.

In this license content download packet, the constructor sets the sub, page and command IDs. It then begins writing at index 4: first the content sub-command byte, then the file id as a UInt32. IsValidResponse matches the reply by ID, sub ID, page ID and command ID, and then checks that GetByte(4) equals LICENSE_CONTENT_DOWNLOAD_RESP_SUB_CMD_ID. The 4 is the first byte after the header fields. The same literal turns up in the open and close download packets, the three upload packets, the install, list and delete packets, and the RDI and key packets. I'll use PACKET_DATA_IDX, the named data-start index the packet classes share, everywhere the 4 means "start of data". It should equal 4, so no byte lands in a different place. Adding a local constant to each class would only spread the duplication around.

I'm keeping the offsets relative to that base, like index += 4 after the UInt32. Those 4s are field widths, not positions, and must not be replaced. The comments that still say "index 4" are true as long as the value is 4, though they could be reworded later. A test should build each request, check that the byte at the data start is the expected sub-command and that the file id follows it, and confirm that IsValidResponse accepts a matching reply and rejects one with a different sub-command byte.